The same literals are copied across several files: the offline page address, the print hook script, the theme capture script, the update pipe name and the LAN ports. The copies have already drifted. The popup's print hook reports a fixed version string, while the main window's reports the real application version. Changing one of these values means hunting down every copy, and a missed one breaks things quietly: offline messages get dropped, pipes fail to connect, or LAN pairing hits the wrong port. Each value should be defined once and shared, with no change in behaviour.

In this form the offline page address is written out in full three times. It gates which page receives `PostWebMessageAsJson`. It decides whether the current page counts as a return address, so that `beforeOfflineUrl` is remembered only for school-host pages. It is also the target passed to `Navigate`, with `#auto` appended when the page opens automatically. The theme capture method also carries a long verbatim JavaScript string inline. That string finds the sidebar layout, harvests stylesheets from this page and a few fetched pages, strips a body clone, and posts a `theme-capture` message. The address is also needed elsewhere, and so is the print hook. The main window's message handler checks the same address prefix, and the popup and main window each build their own copy of the print hook.

The drift is real. The main window's print hook builds its version from `Config.Version`, but the popup's copy has a fixed `'3.1.0'` baked in. So `EduDesktop.version` can disagree between windows. Elsewhere the update pipe name appears separately in the service's `OnStop` and in its server loop, and the LAN client repeats the discovery port and the HTTPS port in four places. A typo or a partial edit in any of them fails silently, because every call site sits inside a catch-all.

I want one owner for each value, named where it belongs. The offline address goes to `OfflineHub.Url`, and the capture script to `ThemeCache.CaptureScript`, next to the `Due()` check it serves. The print hook goes to `PrintService.PrintHookScript`, the pipe name to `UpdateChannel.PipeName`, and the ports to `LanServer.Port` and `LanServer.DiscoveryPort`. I considered a single bag of constants, but that would pull unrelated concerns together. Keeping each value beside the code that owns its meaning is clearer. Those members still need a look to confirm they exist with exactly the current values, or they need to be created.

Edge cases matter here. `OfflineHub.Url` must carry no fragment or trailing slash. The prefix checks rely on `StartsWith`, and the auto-open path appends `#auto` to it, so any extra character would stop messages from being delivered. The capture script uses doubled quotes for the `edu-offline-root` id inside a verbatim string, and it must move as exactly the same JavaScript. Its comment describing what the script does should move with it, so the form keeps only the host check and the call. The print hook keeps its `__eduPrint` guard against running twice. That matters because both windows now register the same text. If `PrintHookScript` builds its version from `Config.Version`, the popup changes from its fixed string to the configured version. That is the intended fix, and I should check it is built that way.

Other changes follow. The main window's web message handler and the popup switch to the shared script and address. The service uses the shared pipe name on both ends. The LAN client uses the shared ports for discovery, pairing, the sync API base and the info probe. Whatever code listens on those ports should probably read the same members, so the two sides cannot diverge.

A test should check these things. Opening the offline page automatically navigates to the shared address plus `#auto`, and messages from that page are still accepted and delivered. `CaptureScript` equals the previous script character for character. The print hook text is identical in both windows and reports `Config.Version`. The pipe client and server agree on one name. The LAN endpoints are built from the shared port values.